The movement controller in MoveControl stores touch and player coordinates in fields whose names are misspelled ("Postion" instead of "Position"). Across the project, other names are cryptic or typo'd in the same way. This makes the code harder to read and search. The misspelled names should be corrected so they read clearly, and behaviour must stay exactly the same.

In MoveControl, three private Vector2 fields are spelled touchPostion, playerPostion and touchPostionOffset. Start sets the offset to the screen centre, and Update refreshes the player position from GameInterface.player's transform every frame. The logic is fine. Only the spelling is wrong, and it defeats searching for "Position". The same cleanup goes through other scripts. Dialog has textBasePostion and SetTextsPostion, and several files use vague names like ddd, yy, temp, api and retul. I rename those to descriptive names in the same pass so the project is consistent.

The fields are private, so the rename stays within this class. Every use of each field has to change together, or the class won't compile. That includes the Start and Update assignments and any readers further down the file that I should still check. These are private fields, not public ones, so probably no serialized inspector values depend on the names, though that is worth confirming. The renamed SetTextsPosition is a private method in Dialog, so its call site is also local to that file. No behaviour should change. A playthrough covering touch movement and camera follow, plus dialog text layout, should show nothing different from before.